The two line-interpolation helpers, GetXonLine and GetYonLine, give correct results, but their local variables have swapped names: the one called deltaY holds the change in X, and the reverse. A doc comment has to warn readers about this. This makes the geometry hard to check or extend. The variables should carry names that match what they hold, and the helpers' results must not change.

Both helpers now set deltaY to the end X minus the start X, and deltaX to the end Y minus the start Y. GetXonLine guards on the Y difference and computes (y − start.Y) / dy · dx + start.X. GetYonLine guards on the X difference and computes (x − start.X) / dx · dy + start.Y. The math is right. Only the labels are crossed, which is why GetXonLine's summary explains the mix-up. The fix is to rename so that deltaX is the X difference and deltaY is the Y difference. I then rewrite each guard and formula with the new names so the same quantities are used in the same places. I don't rewrite the formulas into slope form, because that would risk changing floating-point results for no gain.

The degenerate cases stay as they are. A horizontal segment still makes GetXonLine return 0, and a vertical segment still makes GetYonLine return 0. The GetXonLine comment shrinks to a plain description of the inverse interpolation plus that horizontal-segment note. Nothing outside these two methods should need to change, since their signatures stay the same. A test should confirm the results are identical to before. For example, on a segment from (0,0) to (2,4), X at y=2 should be 1 and Y at x=1 should be 2. A horizontal segment should give 0 from GetXonLine, and a vertical one should give 0 from GetYonLine. The methods are private, so the test probably has to go through a caller.